The houses setup list no longer builds against the shared `ProductionType` enum. That enum now uses names like `ChickenBroiler`, `ChickenBreeder`, `Ducks` and `LayerCommercial`. This adapter still compares against the old names `Broiler`, `Breeder`, `Duck` and `CommercialLayer`, and it carries an unused `MOB.Common.Extensions` import. Other screens have the same problem. Each row should still get the correct production icon for its house type, so the setup list keeps compiling and showing broiler, turkey, breeder, duck and layer houses correctly.

In the row binder, when `data.ProductionType` has a value, an if/else-if chain picks the icon. It checks broiler, turkey, breeder, duck and commercial layer, fully qualified as `Shared.Core.Enums.ProductionType`. Four of those comparisons name members that the enum no longer uses, so this file breaks the build. The fix is a rename to `ChickenBroiler`, `ChickenBreeder`, `Ducks` and `LayerCommercial`. The icon each branch sets stays as it is. I'm leaving the turkey branch alone because its condition is outside the lines I'm changing. The sibling adapter in this namespace uses `ProductionType.Turkey`, which suggests that name is already right, but I'll confirm it compiles.

I could rewrite the chain as a switch or a lookup table, as the houses overview does. I'm choosing not to: this is a rename pass across many files, and keeping the structure makes the change easy to review. The existing comment says that with no production type the image keeps the previous row's icon. That behaviour is unchanged here, and I won't touch or rely on it in this pass.

The `MOB.Common.Extensions` using looks unused in this file, so I'm dropping it. I need to check it isn't still needed, which the build will tell me. The same rename has to reach every other consumer: the other setup adapter, the houses overview view and adapter, and the productions overview note routing. I'll still search the solution for leftover old names. A test should bind a row for each production type and assert the matching drawable, so that no branch silently falls through after the rename.